In the luminance-classification rule-base parameters, every histogram range setter (gray scale, red/green/blue, hue/saturation/value) repeats the same code to move the Updated subscription from the old range to the new one. These copies should be replaced by one shared piece of logic, so a fix to the wiring happens in one place and the copies cannot drift apart.

Today, before raising the update event, the GrayScaleHistogramRangeParameter setter does three things. It unsubscribes UpdateHistogramRangeParameter from the old range's Updated event if that range is non-null. It stores the new value. Then it subscribes the handler to the new value if that is non-null. The RGB and HSV parameter classes have the same block, written sometimes with braces and sometimes on one line. UpdateHistogramRangeParameter already lives in the shared base and just re-raises UpdateRuleBaseParameterEventArgs, so the move-the-subscription step belongs there too. I'll add a protected helper in that base that takes the replaced range and its replacement. Each setter then calls it before assigning the field.

Behaviour must stay the same. Either side can be null. Assigning the same instance again unsubscribes and resubscribes it, so it still ends up with exactly one handler. The setter still raises the update event itself. A test should check two things. After a range is replaced, firing Updated on the old range no longer raises UpdateRuleBaseParameterEventArgs, while firing it on the new range raises it exactly once. Setting null must not throw.